A single model cannot be fetched on its own by id. Today it is loaded only as a child, for example as part of a project's model list. Callers need to get one model directly, with its site datums and site points in number order. If no model has that id, the fetch should fail with the usual not-found message.

The model class already has a Child_Fetch that takes a ModelDto plus arrays of DalEf SiteDatum and SitePoint and hands them to the shared Fetch. Nothing lets the data portal load a model as a root object from a Guid. I will add a root DataPortal_Fetch(Guid). It opens a context through DbContextManager<EfDbContext> with ConnectionStringHelper.ConnectionString. It loads the DTO with ModelDto.Load over ModelBases filtered to that id and takes FirstOrDefault. It then queries SiteDatums and SitePoints for that ModelId, each ordered by Number, and calls the same Fetch. This keeps root and child loading identical and avoids a second mapping path. The drawing class does the same thing for a single drawing.

If the DTO is null, I throw InvalidOperationException built from StringsScb.ObjectNotFound with FriendlyNameSingular and the id, rather than letting a null reach Fetch. A model with no datums or points gets empty arrays. Tests should cover three cases. First, a fetch by id returns its datums and points sorted by Number. Second, an unknown id throws with that message. Third, models without datums or points load cleanly. A public factory that calls this fetch probably still needs a look.